The stop-monitoring service still uses status, message-type, runtime-target and monitoring-state values that the rest of RuntimeComm no longer uses. The shared status bar, output window, target and monitoring-state vocabularies have been cut down to a small common set: Busy/Ready, Info/Warn, BrivoVia/UserInterface, On/Off. This service should use that same set so it builds again and behaves like its sibling services. Stopping should show a busy status bar while it runs and a ready one when it ends. User-interface apps should be reported as not supported, and monitoring should end in the plain Off state.

Today the stop flow in the monitoring service posts StatusBarStatus.Running for each progress step, including the step in HandleStopMonitoringMode, which computes the percentage by integer division. It posts StatusBarStatus.Finished when the stop completes, fails, is cancelled, or aborts with an exception. Every output line goes out as OutputWindowMessageType.Normal. The per-block loop gives the "not supported" message only to AppTarget.MelrevioB and MelrevioC, and StopMonitoringMode publishes MonitoringState.OffDissconnected. The other services in RuntimeComm now use StatusBarStatus.Busy, OutputWindowMessageType.Info and Warn, AppTarget.BrivoVia and UserInterface, and MonitoringState.On and Off. The old members this file depends on are probably gone from the enums, so the file has to move to the new names.

The mapping is mostly mechanical, but I want each choice to keep the meaning it had. Running becomes Busy. Finished becomes Ready, because every terminal path ends the operation, and the message text (stop_complete, stop_error_complete, stop_terminated, stop_aborted) already tells the user what happened. The status value only needs to say that the UI is idle again. Normal becomes Info and not Warn. The management-side stop service used Warning and now uses Warn, but this service always posted neutral lines. Promoting the "no running app" or "not supported" lines to warnings would change how the output window looks to users here.

For the runtime targets, MelrevioB and MelrevioC collapse into a single UserInterface case. This matches the management stop service, which now warns only for UserInterface targets. It also matches the start services, where UserInterface is the target that goes through IFbrtApplicationStarter. The comment above the loop names the targets that get the not-supported message, so I update it with the case. One thing still needs a look: which old targets now map to BrivoVia. Any of them that used to hit this case will now pass through silently and only be disconnected with their device later. That is the intended split, but I should confirm it against the enum.

StopMonitoringMode publishes Off in place of OffDissconnected. The start and stop paths elsewhere now also publish Off, where they used to publish Collapsed and MonitoringCompleted. I still need to check the subscribers to MonitoringStateChangedEvent, since several states that used to be distinct now arrive as the same value. A handler that treated a disconnect differently from a normal completion can no longer tell the two apart. That is part of the consolidation, not something to paper over here.

I considered keeping the old member names as obsolete aliases in the enums so this file could stay as it is. I'm rejecting that because it keeps the sprawl the consolidation is meant to remove, and it lets old and new values drift apart again. The status-bar notifier and output window should see only the small set. Nothing else in the flow changes: cancel-command registration, publishing OutputWindowSourceType.Stop, the device loop that continues past a failing device, and the 10/20/30 progress steps all stay as they are.

A test should check five things. Every CompletionState outcome and the exception path leave the status bar at Ready with the matching message. The intermediate steps post Busy. A started block with RuntimeType UserInterface produces exactly one not-supported line at Info, while a BrivoVia block produces none. StopMonitoringMode publishes MonitoringState.Off and returns true. A device with no apps should still post the "No app is found" line as Info and return true.